When a preset is cleared and the level rebuilds its navmesh for the next preset, an empty rebuild makes the level fall back to its previous navmesh. That mesh has already been destroyed by then, so the surface is left pointing at dead data. The previously baked mesh should survive and stay assigned, and a test should guard this.

The level's rebuild coroutine keeps a reference to `_navMeshSurface.navMeshData`, destroys it, and then calls `BuildNavMesh()`. If the new data has zero-size bounds, it puts the saved reference back. That reference points at an object it has just destroyed, so the fallback never works. The fix in the level is to destroy only the empty, freshly built data inside the zero-bounds branch and then restore the old one. The old mesh is never destroyed up front.

In `ClearingAPresetWalksOnAndClearingTheLastWinsAndSavesTheXp`, I reach the field through `GetField(Level, "_navMeshSurface")` and assign a hand-made `NavMeshData` with 40-unit bounds before `ClearPreset()`. The test's rebuild probably comes out empty, which sends it down the fallback path. After moving to preset index 1, I assert `baked && surface.navMeshData == baked`. Unity's implicit bool catches a destroyed object, and the equality confirms the same instance is still assigned.